On the game screen there is no way for a player to reach the world map, so island info can only be opened from debug entries or by code pushing it directly. The world map should be reachable from the game screen's second soft key. It should offer only the islands already found and let the player pick one and open its info. It should lead back to the island screen. Island info needs a working back key. The action-menu entries for the uncovered shop and research buildings must no longer leave the game stuck. Tests should exercise all of this the way a player does.

Today the game screen labels its first soft key as the menu and its second as nothing, and only the first does anything. The tests reach island info through a helper that walks the world map's chips and pushes the island info for the matching islandId_ straight onto frmGame_. No player can do that. I want the game screen itself to hold a world-map state in mode_ (0 for the island screen, 1 for the map). The second soft key enters it. Left and right move a focus over the found islands, select opens the island info for the focused WorldChip, and the back key returns to mode 0. "Found" means the island's hide_ is 1, the same test the debug entries use. I'm keeping the map inside the game screen rather than pushing a new form because mode_ and the view state already live there.

Island info (SubForm case 46) initialises without setting its soft labels. That means the back press after the "出発できる仲間がいません。" message has nothing to act on. Setting the labels in that case should let the second soft key pop back to frmGame_. The existing departure test should then dismiss the message, press the second soft key, and check that the game is on top again.

In the action menu, the shop entries (20, 21, 22) push forms 51, 43 and 52 when the needed menuShop_ chip exists. The research entry runs event 140 and then pushes form 17. Those pushes are what leave the game unusable once the building is uncovered, so I'll drop them. The shop entries then do nothing when the chip exists, and research runs only event 140. The missing-chip events (103, 104, 105, 30) stay as they are, and I'll shorten the comment to match.

The map has edge cases. The focus wraps using modulo the count of found islands, so it relies on at least one island being found; the home island presumably always is, but that needs a look. In the map the points list and the player cursor give way to the island markers, and the marker is a "⇒" drawn next to the focused island's name. OpenIsland in the tests now marks the target island found, presses the second soft key, and presses RIGHT until the drawn text shows "⇒|" and the island's name, at most four times. Then it selects.

One new test should pin down the map. Only "わたしの島" is offered and "ヤシの島" is not. RIGHT then SELECT opens island 0, back returns to the game, a second back leaves map mode, and the first soft key still opens the main menu. Another test should open the find-area form for areaList_[0], open the action menu, and select each of the four entries. After each one it dismisses whatever follows and asserts the game is on top and still responds.